The board does not respond to taps yet. A player cannot select a colonist, move it, explore a neighbouring sector, activate or settle a world, place a card from hand, choose which colonist suffocates, or discard a card for its resource. The tutorial tests work around this by editing game state directly, so they do not prove that a real player can finish the tutorial. Tapping sectors and hand cards should drive the whole turn, and the tutorial tests should get through every step using only the taps a player would make.

Right now the tutorial tests carry their own copies of what the board's taps would do: Move, Activate, Settle, Place and Suffocate. They take colonists out of lists, reparent transforms, spend hydrogen, oxygen and metal, and call Card.DoAbility, Card.DoSettleAbility and Card.DoComesIntoPlayAbility themselves. Step 34 grants the discard resource and calls Cards.DiscardTo by hand. The comment says outright that these stand in for tap code that does not exist yet. So a passing tutorial test only shows that the tutorial's text and triggers fit together. It says nothing about whether a player's taps reach the same state.

Tap handling now lives in the game. Board.CellTapped works from the input state. In Playing, a tap on a sector with a ready colonist selects that colonist. In UnitSelected, a second tap on the same sector activates it, a tap on a marked neighbour moves there, and after a move a tap on a marked sector explores it while any other tap returns to the base state. Hand cards hook their uiItem click to the card manager, and a hold probably discards. With that in place the tests should stop copying the logic. Each helper goes, and each step instead says which sectors and cards a player taps. Keeping the helpers would let the two paths drift apart.

I rewrite Act step by step as taps, keeping only EndTurn, which already goes through the real button message. Step 6 taps the ship and then Novalis. Step 7 taps the rock, which is marked for exploration after that move. A move becomes a small local function: tap the source, tap the target, tap a sector to explore. When that third tap lands on an unmarked sector, such as Novalis itself in step 14 or the water world in step 25, it just gives up the exploration, as the new comment says. Step 13 explores the water world during its move, which replaces the direct SetCardType call.

Activation becomes two taps on the same sector, so steps 11 and 30 tap the rock twice and step 29 taps the water four times for two activations. Step 14 moves a second colonist into Novalis and then taps it twice. The old test called Settle here, so this second tap must settle the sector, probably because the Novalis card now in play settles when activated. I need to check that step 14 really settles and does not raise the "Use ability or settle?" popup, which would need a popup tap instead. Step 31 taps the first hand card and then the rock, replacing Place.

Suffocation becomes taps on the water world, where step 25 put two colonists. Two taps replace the loop that destroyed colonists until oxygen was back to zero. That assumes the deficit at that point is exactly two and that the game moves on to the next turn by itself once it is paid. The old loop called GoToNextTurn directly, so the real flow has to do that now. Step 34 becomes TapCard(0, 1f), which I read as holding the first card for a second, longer than the hold threshold, so that the real discard path grants the resource.

Tap and TapCard need to live in the shared test base so that the tutorial and the board tap tests use the same input path. The tutorial test should still check every on-screen prompt it checked before, including "Choose a colonist to suffocate." It should reach the last step without any direct state edits. The board tap tests cover the finer cases: popups blocking the board, a tap away dismissing the settle question, and military limits on marking.